Online battles start out of step and end unfairly. The cars are placed before the coin toss has settled who stands where. The clock, driving and firing start at once on each side instead of at the moment the match owner gives. At time-out, equal hit-point shares count as a win for the local player rather than a draw. An opponent leaving hands us the win even when our car is already destroyed. Separately, every car is placed floating above its start position. Online play should start together, score draws fairly, and put cars on the ground.

Right now, when settings.isMultiplay is set, the start code calls StartMultiplay directly. That reads battle.StartPositionsByCoinTossNumber, places both cars, hands them to the fake opponent and sends ready. Nothing checks that the coin toss has finished, so the places can come from an incomplete table. Update also subtracts Time.deltaTime from remainingTime before it branches into UpdateMultiplay, so the clock runs from the first frame. The player's CarController is enabled from the start as well, which lets each side drive and fire as soon as its scene loads. The match owner's start time plays no part.

For the start, I'll make StartMultiplay a coroutine that yields until battle.IsStartPositionsDetermined is true and only then places the cars and sends ready. While it waits, the player's CarController stays disabled. I'll subscribe to MultiplayBattleManager.OnStartIn alongside the other events in OnEnable and OnDisable. The handler takes the owner's start time in ticks and subtracts battle.CommonDateTime.Ticks, because the shared clock is what both sides agree on. It then waits that many seconds, clamped at zero in case the message arrives late, sets an isStarted flag and enables the CarController. In Update, the multiplay branch decrements remainingTime and calls UpdateMultiplay only when isStarted is set. The offline path keeps decrementing as before, just after the multiplay check. I prefer this to starting each side's clock on its own Start or on ready, because both sides load at different speeds and only the owner's time is common.

At time-out, GetWinnerPlayerId currently uses PlayerShare() >= otherShare, so a tie goes to whoever evaluates it. Each side would then think it won. I'll return the local id on a strictly larger share or when there is no opponent, the opponent's id on a strictly smaller share, and an empty string on equal shares. The winnerPlayerId field only cached that result and goes away. It also removes the unused local DamageManager variable. HandleFinish then treats an empty id as a draw. The medal uses stats.CalculateDrawRating(rating, opponentRating) outside free rooms, total wins are not increased because isWin is false, and the log reads "Battle drawn". The draw rule in the stats code still needs a look, to confirm it exists with that signature.

HandleParticipantLeft always finished with the local player as winner. If our car was already dead and the owner's finish had not arrived yet, a leaving opponent turned a loss into a win. Now the check is whether playerCar's DamageManager.IsDead is set. If it is, the leaving player's id is passed as the winner; otherwise ours is.

Place adds Vector3.up * heightUnder to the start position, which lifts the car by its under-height instead of lowering it so its lowest point meets the marker. I read heightUnder as the offset from the lowest point up to the car's origin, so the fix is to subtract it. This affects offline battles too, since all placing goes through Place.

The tests should pin these down. The lowest renderer bound of every car, player and enemies, should sit at y 0 on its start position, using cars whose heightUnder differ so a sign error shows. Online, the clock should not run until the start arrives. Tests waiting for the battle should therefore poll until remainingTime has dropped below battleTime rather than sleeping one second. Two untouched cars at time-out should log "Battle drawn", change the medal by the draw rule against the opponent's rating, and leave total wins at zero. A coin toss arriving after the opponent's ready should still settle places before we send ready.